An action's type comes only from its name, so an action in a preset or menu must be named exactly like one of the built-in action types to do anything. The wanted outcome is that an action carries an explicit type and keeps whatever name a user gives it. When no type is stored, it falls back to using the name, so existing XML files keep working.

Right now FMAction has Name, ObjectId, DestinationType, ObjectValue, Description and Enabled. Whoever runs it gets the ActionTypes value by calling Enum.TryParse on Name. ExecutePreset does that, and so does the staff menu handler. As a result the name does two jobs: the label a menu lists and the operation that gets performed. The ActionTypes summary also says these actions act only on a player, which stops being true once actions target clubs, staff, nations and so on.

I'm adding a Type string serialized as an XmlAttribute, plus a TryGetType method that parses Type when it is set and falls back to Name when it is null or empty. Parsing stays case-insensitive, as it is today. I'm keeping Type a string rather than an enum-typed attribute. That way older XML files with no Type still deserialize, and a bad value makes TryGetType return false instead of failing the whole load. Callers then need to use TryGetType. The editor has to select the type in its action-type box, or clear the selection when TryGetType fails. ActionManager has to perform actions from the action itself. Tests should check that Type wins over Name, that an empty Type falls back to Name, that case does not matter, and that an unknown value gives false.